The rendering code still calls the factory, pass and glyph-batch APIs by their old names, which no longer match the renamed interfaces. Until the call sites are brought in line with the current API, the project does not build and fill and glyph drawing cannot work.

In this file the fill element rebuilds its pass through SessionController.Instance.Factory.CreatePass(base.Index), reapplies the stored size, and draws it with fill.Draw(i, p, ch) after modulating the colour by Fill. The glyph buffer pushes its end value to the batch through batch.SetEnd(end), both in the End setter and again after SetTexture and Add. The factory and batch types around these calls have been renamed. Pass creation is now CreateEffectPass, drawing is Render, and the batch exposes SetOffset. The other users of passes are moving to the same names at the same time.

I am only renaming the calls. The dispose-then-recreate order, the size reapplication and the texture/add/offset sequence stay exactly as they are, so behaviour should be unchanged. I still need to check that SetOffset has the same meaning as SetEnd and is not a relative offset. A build is the main check. A rendering test should confirm that glyph runs still end at the stored end value.